The direct-peer tests build random source files in two separate places. DirectPeerTests has its own private helper that writes random bytes to source.bin in a fresh directory. The UI-thread test class cannot reach that helper, so it repeats the same steps inline for its large transfer. The two copies can drift apart and make the UI-thread test harder to read. Both test classes should get a random source file from one shared place, and the UI-thread test should state only what is specific to it: the file size and the target path.

Today the fixture, DirectPeerFixture, owns the temporary Root and offers NewDirectory, which creates a uniquely named subdirectory. DirectPeerTests adds a private NewFile on top of that. It fills a byte array of the requested size from RandomNumberGenerator, writes it to source.bin under F.NewDirectory(), and returns the path. DirectPeerUiThreadTests does the same work by hand in ChunksPostedToABusyUiThreadAreWrittenInArrivalOrder: it allocates 24576 * 1000 bytes, fills them, writes them to source.bin, and keeps the array so it can compare against the received file at the end.

The duplication exists because the helper is private to one test class while both classes share the fixture through F. So the natural home for the helper is the fixture. It already holds NewDirectory, and both classes already reach it. I could make the helper a shared module-level function instead, but it depends on NewDirectory and so on the fixture's Root. Putting it on the fixture keeps the cleanup story simple: every file lands under Root, and the fixture's Dispose probably takes care of Root along with the services. That part still needs a look, but it is no different from the directories the tests already create.

I move the body over almost unchanged. It becomes a Public Function on the fixture, calls NewDirectory() directly instead of through F, and gets a short doc comment. Then the private copy in DirectPeerTests goes away. SendsAFile, CancelledSendResumesFromThePartialFile and DownloadsTheFileTheRemoteUserPicks switch to F.NewFile with the same sizes they use now: 60000, 24576 * 3 + 5, and 60000. The file name stays source.bin, which matters because SendsAFile's destination selector matches on name = "source.bin".

The UI-thread test needs a bit more thought. Once it uses F.NewFile it no longer holds the data array, so its final assertion has to read the source file back and compare that with the target. I need to be sure nothing in the test changes the source file during the transfer. The sender only reads it, so reading it again after sending.Wait() gives the same bytes the test would have kept in memory. The file is about 24 MB, so reading it twice at the end costs a little memory and time, but the test already has a 90000 ms budget, and this is negligible next to the transfer.

One edge case: a size of zero would make the array bound -1. That gives an empty array in VB and an empty file, which is fine. No current caller passes zero anyway, and the original helper behaved the same way.

No behavior of the code under test changes, so no new test is needed. The existing tests pin down what matters here. The sent and downloaded files must match their sources byte for byte. The cancelled send must resume correctly at the odd size of 24576 * 3 + 5, which is three full chunks plus a tail. And chunks posted to a busy UI thread must still arrive in order, now checked against the source as it sits on disk.